The timing dialog for the acquisition, SWIN, mirror and rectifier registers is hard to read because almost every expression is wrapped in casts that add nothing. Examples are integers cast to double before they meet a floating-point operand, and ushort register fields cast to int before hex formatting or masking. Reviewers have trouble telling which casts matter and which are noise. I want the register decode, list-building and write-back code cleaned up so the arithmetic reads plainly. Every displayed time, combo list entry, hex label and value written to the device must stay exactly as it is now.

Today the dialog stores four register fields: swinRegister, ckdrescpRegister, memmirRegister and memrectRegister. They are produced by ushort casts such as (ushort)(32256 | count), so I read them as ushort. Each time one is shown or written, the code first casts it to int and then calls ToString("X4"). The time fields are decoded as (double)(126 - (reg & 127)) / ScaleFactor for acquisition and SWIN, and as (double)((((int)reg & 32512) >> 8) - 1) / ScaleFactor for mirror and rectifier. The combo lists are built the same way, with extra casts like (double)step * 0.5 and (126.0 - (double)minCount).

None of these casts changes the result. A ushort combined with an int literal through & is already promoted to int. Calling ToString("X4") on a ushort gives the same four hex digits as on the int, because the value is never negative. step * 0.5, step / 2.0 and 126.0 - minCount are already double because one operand is a double literal. So the plan is to remove the casts and leave every operator, mask, shift and constant alone.

One point needs real care. Dropping (double) from expressions like (126 - count) / ScaleFactor is only correct if ScaleFactor is a floating-point value. If it were an int, these divisions would quietly become integer division, and 2.20 us would be shown as 2.00. The comments give fractional results such as 2.20 us, which suggests ScaleFactor is a double, but I still need to check its declaration before I remove those particular casts. If it turns out to be integral, I keep the casts on the divisions and only remove the cosmetic ones. I also keep the (int)Math.Round(...) casts, because they really do narrow a double to an int count, and the ushort casts that build register values, because they set the stored type.

On edge cases: the integration handler can produce a negative count, and the comments say it runs into the upper bits. The (ushort) cast around 128 | (ushort)count still decides what gets stored, so that behaviour is unchanged. The same holds for the SWIN handler's (ushort)(32256 | count). A MEMMIR or MEMRECT count above 127 still spills into bit 15 and is dropped by the 32512 mask on read-back. The minCount + 4 margin and the early exit when a candidate passes maxAcquisition are also untouched. This is a readability change. It does not fix any of these quirks, and it should not.

Nothing outside these methods should need to change, because no signatures or field types move. The write-back calls to Device.Parameters.SetRegister still receive the same four-digit hex strings. The loading code reads the registers through RegisterField.GetValue() before the labels are formatted. I should confirm the fields are still typed as ushort, because ToString("X4") on a different type would behave differently.

A test should pin down the outputs around the decode and formatting. A CKDRESCP low field of 106 with ScaleFactor 10 should show 2.00. A MEMMIR of 0x1501 should decode to 2.00 and show the label "TCON_DAQ_MEMMIR = 0x1501". With a SWIN field of 100, the acquisition list should stop at 2.00. The mirror and rectifier lists should keep their current entries from step 2 through 15. Comparing the hex strings passed to SetRegister before and after the cleanup, for a few register values, would catch any formatting drift.